When a residents' registry row has no family number, for example a LAC import row with a blank family code, selecting it in the cross search's registry grid throws an error. The search should list such a person normally and keep working when it is run again in the same window. It should not try to load a family unit for that person, and it must not fall back to listing the whole year's registry as if it were one family.

In grdAnagrafeDati_SelectionChanged, whenever a row is selected, I read ANA_NUM_FAM and ANA_ANNO_ANAGRAFICA from the first selected row straight into String variables. The cell value comes back as an Object, so the conversion is implicit. When the family number is DBNull, that conversion throws. Selection changes whenever the grid is filled, so a person with no family code probably breaks the search as soon as their row is shown. I also want the counter to stay right when the search is repeated.

I could turn DBNull into an empty string and carry on. But vNUM_FAM goes into the family query filter, and a blank family number would match the whole year instead of one household. So I'd rather not enter that branch at all. I'm putting the IsDBNull check into the same If as the SelectedRows.Count test, using AndAlso so the cell is only read when a row exists. A null family number then takes the Else branch, which is the same path as having no selection; I still need to check that it clears the family grid sensibly. I'm not guarding the year, because the imports always set it. I'm updating the comment above the conversion to say this.

A test should import a single LAC row with an empty Codicefam and run the cross search by fiscal code twice in the same window. It should check that the registry counter reads 1 both times, and that the import shows only its confirmation and success messages.